If the game is quit while a chicken in a coop has an egg ready, that chicken's progress is not restored properly on the next load. Feeding it again afterwards does not lead to the expected egg. A pet's state and timer should survive a save and reload, whatever point it has reached, so that no egg is lost across sessions.

When Petholder serialises its pets, it always writes "state". It writes "time" only when currentTimer is at least 0. A chicken that has been boosted, or whose timer has simply run out, probably sits at a negative timer. That pet is saved without any time, so on reload it comes back without the timer it had. Its egg-ready condition then probably does not complete the way it should. The simplest fix is to always write "time". I could clamp the value to 0 instead, but a negative timer may carry meaning for the state machine, so I'd rather keep the real value. I still need to check that the loading side parses a negative time string without trouble.

The farm test already ends with a full coop. I'll extend it: boost slot 32 and wait 1 so the game quits with an egg ready. Then, in a second run, drag a hungry chicken onto the reloaded id. Per the test comment, reloaded ids are one higher, so that is 33. Wait 3, quit, and assert that the egg count goes from 4 to 5.